Across the game scripts there are redundant casts and conversions: GameObject casts on Instantiate results, float casts on literals, ToString on strings, RectTransform casts before DOTween calls. They add noise and IDE warnings. Remove them without changing behaviour, so the code is easier to read and maintain.

In LevelManager, the goal-block code fetches a prefab by reflection into a GameObject local and then casts the result of Instantiate back to GameObject. With the generic Instantiate overload, a GameObject argument already returns GameObject, so the cast does nothing. In calculateLevelStar, the literal 1 is cast to float, but the subtraction is already float because the division casts both operands. I am keeping those two division casts. Without them, usedMove over moveLimit would be integer division and percent would snap to 0 or 1, which would break the star thresholds.

The same cleanup runs through the other managers: dropping "as GameObject" and the explicit casts, ToString on JSONNode.Value strings, and "as RectTransform" where DOTween's Transform extensions are enough. In the Mathf.Pow call, the int converts to float implicitly. A test should check that star results and goal-block names and text stay the same.